The number-encoding helpers in the formatting tokens code write their results into two `CellValue` members whose names, `enum50_0` and `object_0`, say nothing about what they hold. Anyone reading or maintaining the packing logic (30-bit integers, the ×100 scaled forms, the fallback to a full double) has to work out from context that one is the value's kind and the other its payload. I want those members to have plain, descriptive names so the encoders read clearly and mistakes are easier to spot. Encoding behaviour must stay exactly the same.

Right now every encoder here (`EncodeDouble` and the text-based paths for fixed, scaled and exponent forms) ends the same way. It assigns a `CellValueType2` member to `cellValue.enum50_0` and a boxed number to `cellValue.object_0`, then returns. The packed forms all use `CellValueType2.const_6` with an int payload. The low two bits carry a tag: 2 for a plain 30-bit integer shifted left by two, 3 for an integer holding 100 times the value, 0 for the upper 32 bits of a double whose lower 34 bits are zero, and 1 for the same trick applied to the value times 100. When nothing fits, the type is `const_1` and the payload is the double itself. This probably mirrors a compact numeric cell format, but the member names hide that the two fields are simply "what kind" and "what value".

The problem is readability, not correctness. With `enum50_0` and `object_0` at every one of these twenty-five assignment sites, a reader cannot tell at a glance that the pair always moves together. They also cannot see that the second field's runtime type depends on the first. I want to call them `Type` and `Value`. Those are short and match how the comments already talk about the tag and payload.

I could add descriptive properties that forward to the old fields and leave the old names in place. That leaves two spellings for the same state, and the unclear one stays the one people copy. Renaming the members on `CellValue` outright keeps a single name per concept. Here that only touches the left-hand side of each assignment. I'm leaving `CellValueType2.const_6` and `const_1` alone for now. Their names are unclear too, but renaming enum members widens the change to every switch over that enum, which is better done separately. `CellValue` already exposes a `ValueType` that other code compares against `CellValueType2.Formula`. I still need to check how that relates to the member I'm naming `Type`, so the two don't collide or get confused.

The edge cases all concern keeping the arithmetic identical. The exact-bound checks against 536870911 and -536870912 come before the strict-range test, and must still produce `(int)value << 2 | 2` or `| 3`. The zero-mantissa exponent case must still store the payload 2. The `0x3FFFFFFFFL` mask tests and the unsigned shift by 32 must not move. Payload types matter too: in `EncodeDouble` the integer path stores `num` after shifting, and the fallbacks store a double. Since `Value` is presumably still object-typed, whatever boxed type each path stored before is what it stores now.

Beyond this file, every reader and writer of these two members across the project has to switch to the new names. That includes the `CellValue` definition itself and any decoders that unpack tag 0–3 payloads. The related method renames on the row store, such as `GetCellAt` and `GetRecord`, go along with this. Their callers, like the formula-token lookup that creates a `CellValue` and queries by `StartRow`, need to compile against the new names.

A test should pin down the encoders' output for representative inputs. That means values at 536870911 and -536870912, a small integer, zero via the exponent path, a value that only fits after ×100, one whose raw double bits fit, and one that needs the full double. For each it should assert both `Type` and `Value`, including the payload's runtime type, so any drift from the rename shows up immediately.